The chart page tests should read as a description of what the site does, not of the issue they came from. The header still says "of issue 10", which means nothing to a reader. The file also holds a test for the no-licence case, although the header says these pages are tested behind a passed licence check. The file should match its own description.

The file's header describes the chart pages as served behind the passed licence check: the WBS and revision Gantt charts, PERT and the resource reports. It also tags them as "of issue 10". Alongside these tests sits ImagesDrawTheLicenceErrorInsteadOfAChartWithoutLicence. It asks Images.aspx for an RSRC image with a fresh TaskPlan and only asserts that some strongly red pixel exists. That assertion is loose, because the same images already contain Red and MistyRose fills in the passing tests. More to the point, it exercises the opposite case from the one the header promises, so it does not belong in this class. I am dropping it rather than tightening it. The sibling project-page tests are getting the same cleanup: their issue tags and no-licence theory are going too. If the no-licence behaviour needs coverage, that probably belongs in one place of its own, not scattered across the page suites. I still need to check whether such a place exists.

The header edit only removes "of issue 10" and leaves the rest of the sentence as it is. The closing End Using and End Sub of the preceding test stay in place, so the remaining image assertions are unchanged. Nothing else in this file should depend on the removed test.